The mod secret-ending condition class no longer compiles, which blocks building mod support for secret endings. It should build again and behave as before: a new condition starts with no required event, no NPCs, no choices, Normal NPC restriction and the Vanilla expansion.

The file opens with `using EventManager;`, but `EventManager` is a class with an `Instance` singleton, not a namespace, so the directive is an error. I want its nested types and static members in scope without qualifying them, so `using static EventManager;` fits better than dropping the import and prefixing every use. I still need to check that the file's unqualified names resolve after the switch. The constructor also passes a bare `null` as the choices argument to the `CSecretEndingConditions` base. Probably the base now has overloads that differ in that parameter's type, which makes the call ambiguous. Casting the null to `CSecretEndingChoices[]` selects the array form and leaves the other nulls alone.

Behaviour should not change. The base still gets index -1, `ESecretEndingNpcRestriction.Normal`, 0, 0 and `EExpansionActive.Vanilla`. `requiredEvent` stays empty and `cEventsRequiredIndex` stays `{ -1 }` until `SetEventRequirementIdx` sets it. A test should build `ModSEC` and pin those fields, including that the choices stay null.